The record severity scale still uses log-style labels (normal, warning, error, critical), but what it measures is how stressed a machine, session, process or logical disk is. Everything built on it already speaks of low, mid, high and critical stress. The stats code reads awkwardly: "Warning" feeds "MidStressed…" and "Error" feeds "HighStressed…". That invites mistakes whenever someone touches these mappings. The scale should use a low/medium/high/critical vocabulary throughout the stats code. Every produced stat name and the per-machine metric count must stay exactly as they are today.

This code walks each machine's record and switches on `machine.RecordSeverityLevel` to choose `metricsToAdd`. Normal gives 0, Warning gives 1, Error gives 2, and Critical has its own branch. It then reads three severity distributions: sessions, processes and `LogicalDisksSeverityDistribution`. It indexes each one by the four severity members and writes the counts into `machineData` under fixed property names such as "LowStressedSessions", "MidStressedProcesses" and "HighStressedLogicalDisks". The client-metrics session counts come from a separate scoring scale, `eScoringValue`, which already uses Low/Mid/High names.

The problem is vocabulary, not behaviour. `eRecordSeverityLevel` names its levels like log severities, while every consumer here treats them as stress tiers. A reader has to translate Warning to Mid and Error to High in their head at each line. That is exactly the kind of translation that produces an off-by-one tier bug when someone adds a stat. I'm renaming the members to Low, Medium and High, keeping Critical, so the enum lines up with the property names it feeds.

I'm renaming rather than adding alias members that share values with the old ones. C# allows that, but a switch can't list both names, because duplicate case values won't compile. Half the codebase would end up using one spelling and half the other. I'm also not changing any of the emitted property-name strings. Those are what downstream consumers read, and the goal is that the outside view stays identical. The distributions stay keyed by the enum, so only the keys' spelling changes.

Edge cases mostly concern whatever depends on the enum's names rather than its values. If severity levels are ever serialized or parsed as strings, renaming breaks compatibility with stored or transmitted data, and that still needs a look. As long as the numeric order of the members is unchanged, any value-based storage or comparison keeps working. The distribution lookups index directly by key, so a missing key would throw. That behaviour is unchanged; I'm only renaming the keys, not changing which keys are looked up.

Beyond the enum declaration itself, every switch and lookup on these members has to move together. This file covers both the metric-count switch and the three distribution blocks. Another stats file maps Warning to `levelTwoCountName` and Error to `levelThreeCountName` in a switch over grouped severities, and it needs the same Medium/High substitution. The compiler will flag any remaining use of the old names, which makes the sweep reliable. I'll still search for string references to the old names, for example in configuration or UI text, since those won't surface as build errors.

A test should pin down that the mapping is unchanged. Low, Medium and High must still yield `metricsToAdd` of 0, 1 and 2, and Critical must keep its existing behaviour. For a machine with known session, process and disk distributions, each Low/Mid/High/Critical property must carry the count from the matching tier, for example "MidStressedSessions" equal to the Medium bucket and "HighStressedLogicalDisks" equal to the High bucket. The set of property names written to `machineData` must be exactly what it was before. The other stats file's grouping should also be checked so that Medium still lands in the level-two count and High in the level-three count.